Add a test showing that when a West Virginia corporate return has a long unitary group, every member appears on the printed Schedule UB. Today only the first page's worth of members is checked, so members past that page could silently go missing from filed forms.

The existing tests in NorsaVo.Tests seed data through insert strings and then call FormsPage, which renders a filed form and gives back its words for assertions. None of them covers a Schedule UB group long enough to spill past one page. Per the comment I'm writing into the test, a page holds 21 members, so overflow members must land on a continuation page. If that continuation is dropped or cut short, nobody would notice.

I'll seed a random "55"-prefixed EIN, a ccorp_label row, a wv_ccorp_cnf_120 row with filing method '3', and 25 wv_ccorp_sch_ub rows named MEMBER1 to MEMBER25, all with entity type 'R'. Then I render "wv_cnf_120_sch_ub_cr_1.pdf" from "MiriVoFiledFormsList". The test pins the boundaries of the overflow: MEMBER22, the first member past a full page, and MEMBER25, the last. Building the 25 rows with Enumerable.Range keeps the setup short.